The builder code for the Spark SQL AST nodes is full of casts that do nothing. Slot getters wrap their ref-returning lambdas in an explicit MemberAccessor delegate cast, and other spots cast values to the type they already have. This noise hides the real logic and triggers redundant-cast warnings. The code should drop these casts and behave exactly as it does now.

In SparkBinaryArgumentExpr.Builder, GetLabelSlot and GetArgumentValueSlot pass CreateMemberProxy a lambda wrapped in an explicit cast to BaseBuilder.MemberAccessor<SqlExpr, SparkBinaryArgumentExpr.Builder>, with extra parentheses and trailing whitespace. The first argument is `this`, which is probably enough for the compiler to infer the builder type. The return type MemberProxy<SqlExpr> should pin the member type, so the bare lambda `(builder) => { return ref builder.label; }` probably binds to the same delegate. I'm keeping the comment on label, which says the field comes back by reference so the proxy writes the builder's own member. Changing the cast must not alter that: the lambda still has to `return ref`.

Other builders do the same thing. SparkBinaryExpr has the same slot-getter pattern for leftExpr and rightExpr. Elsewhere there are casts to types the values already have: the node passed to CreateBuilder, the Build() results in SetUnsetTags and SetSerde, the keyword value whose Kind is read, the GetBuilder result, and an object cast before a null check. I'll clean those up together so the warnings go away as one set. If inference fails on some CreateMemberProxy overload, the compiler will report it, and I'll keep that cast. A test should build a node through each slot proxy, write through it, and check that the built node holds the new value. That confirms the by-reference behaviour is unchanged.